The GUI view model no longer builds against the reworked shared and coordinator libraries. Their vocabulary has changed: the session state that means "no cloud session", several environment status values, the filter behaviour that hides a grid row, and the refresh entry point's parameter now have new names. The main view model still uses the old ones. It should compile against the new names with no change in behaviour: the same session text, the same localized environment status strings, the placeholder row kept out of view, and a user-triggered refresh that still refreshes the coordinator.

The main part of `AppViewModel` does several things that depend on names defined elsewhere. On a restored session it picks `SessionText` by comparing `coordinator.CloudSessionState` with `SessionState.Basic`. It maps `EnvironmentStatus` values to resource strings. It builds a placeholder `ObservableEndpoint` with ComputerId -1 and marks it `FilterBehaviour.Filtered` so it stays hidden. The refresh command calls `RefreshCommandImplementation(userRequested: true)`. Each of these names has moved, so this file no longer compiles.

The fix is to rename each reference and keep the meaning of each comparison. For the session text, "basic assessment mode" is shown when there is no cloud session. The value that means that is now `SessionState.None`, so the comparison stays an equality test against it. The environment status cases map one to one. `NoSecurityServer` becomes `NoSecServer`, `NoDatabaseConnection` becomes `NoDatabaseAccess`, `NoTipAgent` becomes `MigrationAgentNotInstalled`, and `CloudUnavailable` becomes `NoCloudConnection`. The resource keys stay as they are ("envStatusNoSecServer", "envStatusNoDatabaseConnection", "envStatusNoMigrationAgent", `Resources.envStatusCloudUnavailable`), because users should see exactly the same text. `Ok`, `NoInternet` and the `ToString()` default are untouched. I could rename the resource keys to match the new enum names, but that would mean touching the resource files and their translations for no visible gain, so I leave them.

The placeholder row now uses `FilterBehaviour.Hide`, and I update the comment that describes it to match. The refresh lambda uses a named argument, so it has to follow the parameter's new name, `refreshTheCoordinator`. The value stays `true`, since a user pressing refresh should still drive a coordinator refresh after `UpdateStatusFromEnvironment`.

A few command handlers, `OnExitImplementation`, `AgentDialogExitCommandImplementation`, `DisplayHelpCommandImplementation` and `CreateCloudAccountCommandImplementation`, are referenced as static members now, and so is `ConvertEndpointCollection` in the status-changed handler. Qualifying a static member with `this.` is a compile error in C#, so those references drop the qualifier. The handlers that remain instance methods, such as `DisplayAboutDialogCommandImplementation` and `GoToCentralCommandImplementation`, keep `this.`, as the style rules expect. I need to check that every one of these handlers really is static wherever it is declared. If one is still an instance method, the unqualified reference would compile but break the style rule.

The endpoint grid, filtering and agent status code is moving into its own partial file. That file brings its own usings, including the converters namespace. As a result, `CheckLog4Net` and `ViewModel.Serializable` are no longer used here. I drop them so the remaining using list reflects what this file actually needs. Other places still need work: `GetRuleSeverityIcon` has to follow the consolidated migration states (`MigratedWithErrors`, `CloudAvailableWithErrors`, `EndpointError`, `Pending`, `Migrating`, `NotMigrating`). The XAML bindings and any other callers of the renamed members probably need a look too.

A test should pin down the behaviour that has to survive the renames. A restored session with state `None` should show the basic assessment text, and any other state should show the connected text. Each `EnvironmentStatus` value should map to the same localized string as before, with unknown values falling back to their name. The placeholder endpoint should carry the hide behaviour and never appear in `EndpointsView`. Invoking the refresh command should pass `true` through to the coordinator refresh.